In the main scene, the game manager's periodic update is meant to refresh the raid reward panel and the mission-screen timers while the mission screen is open, and to update the main screen's timer and shop notification while the main screen is open. It currently checks the current screen against screen identifiers that do not match the ones the UI manager uses when it switches screens. It also declares the system packet handler under a type name that does not match that handler. The file should build, and these checks should fire on the screens players are actually looking at.

The game manager's update does several things that depend on the current screen. When the loaded level is the main level, the current UI is `fcE_UIPART.Menu` and the part is `fcE_MENU_LIST.World_Raid`, it calls `p_RaidPanel.p_scRewardPanel.Refresh()`. The comment says this only happens then because the refresh is heavy. When the current UI is `fcE_UIPART.Main`, it sets the shop-new notify and calls `m_MainUI.NotifyUI()`. The timer section updates whichever mission panel matches `p_iPart` (raid, dark raid and others) when the current UI is `fcE_UIPART.Menu`, and calls `m_MainUI.UpdateTime()` when it is `fcE_UIPART.Main`. Separately, the two energy/stamina request paths store `m_PacketHandler_System` in a local declared as `fcPacketHandlerSystem`.

`m_iCurUI` holds whatever index was passed to `fcUIManager.ChangeScene`. Across the project those calls and checks use `fcE_UI_TYPE`: the hero deck ack compares against `fcE_UI_TYPE.Hero`, the refresh ack against `fcE_UI_TYPE.Main`, and the PVP reward code against `fcE_UI_TYPE.SelectMission`. `fcE_UIPART` is a separate name. Even if it resolves somewhere, nothing ties its values to the screen indices, so these gates could be silently wrong or fail to compile. The handler local has the same kind of problem. The field is `m_PacketHandler_System`, and other code calls methods such as `GetDeckPvpRankInfoReq` on it. Its class is probably `fcPacketHandler_System`, so the declared type doesn't line up.

I'll compare against `fcE_UI_TYPE` directly. `Menu` becomes `SelectMission`, since that is the screen that hosts the raid and dark raid panels (the PVP reward code pairs it with the mission part too), and `Main` becomes `Main`. One alternative is to keep the old names and alias them to the real values, the way the new scene enum maps several scene names onto `fcGAME_TYPE.MainScene`. That fits loaded-level names, where several legitimately mean the same scene. For screen indices, though, one enum avoids the kind of drift that caused this. For the handler I'll name the real type rather than switch to `var`, to keep the surrounding style.

I won't change the `Application.loadedLevel == (int)fcE_LOADED_LEVEL.Main` checks. They are scene checks, not screen checks, though `fcE_LOADED_LEVEL` still needs a look to confirm it resolves to the main scene value. The `p_iPart` comparisons against `fcE_MENU_LIST.World_Raid` and the other parts also stay. I should check that the mission screen's part indices still agree with `fcE_MENU_LIST`, because the PVP reward code uses a different part enum for that screen. The timer branch null-checks `m_MissionUI`, but the raid reward branch does not. That branch relies on the screen check being correct, which is one more reason the screen value must be the real one.

This file is one piece of a wider sweep. The hero deck ack, refresh message ack, guild arena rank ack, first-level-up and first-wanted tutorials, friend UI, hero drag panel and PVP reward all move to the same screen enum. I should search the project for any remaining `fcE_UIPART` or `fcPacketHandlerSystem` references so nothing half-converted is left behind.

Testing should first confirm that the build succeeds. Then, in the main scene:
- After `ChangeScene` to `SelectMission` with the world raid part, the raid timer and reward refresh both run.
- On the main screen, the main UI's `UpdateTime` and the shop notify run.
- On any other screen, such as hero or guild, neither mission nor main updates fire.
- The energy/stamina request still reaches `UpdateEnergyStaminaReq` through the system handler.